When a component is created from code that runs through a dynamic method, such as a lightweight generated delegate or a serializer-emitted factory, the stack walk in this internal class throws a NullReferenceException instead of finishing. Such frames have no declaring type. Creating the control from such hosts should work, and these frames should be handled in a defined way instead of crashing.

The loop over the StackTrace frames reads GetMethod().DeclaringType.Assembly directly in three places: the constructor match, the skip over frames from the same assembly, and the read of the parent assembly. A DynamicMethod frame returns a method whose DeclaringType is null, and GetMethod itself can return null for some frames. Either case throws a NullReferenceException here. I will put the lookup into one small static helper that returns null when the method or its declaring type is missing. That keeps the three call sites alike, and one null check covers both cases, so I don't need separate guards that could drift apart.

For the constructor match, a frame with no assembly is skipped before DeclaringType.Equals is reached. In the skip loop, null never equals the current assembly, so the skipping stops there. In the parent loop, a null assembly goes to GetPublicKeyTokenString, and the helper's doc comment says it should count as unsigned. I still need to check that GetPublicKeyTokenString accepts null and returns null instead of dereferencing it. A test should build a DynamicMethod that constructs the type and invokes it. It should confirm that no exception escapes and that the result matches the unsigned-caller path.